When a player runs short of coins, buys a coin pack and then has the bomb purchase finish, the largest bomb pack (ID 4) is never delivered. The coins arrive, but the 50 bombs do not. That pack should complete like the other bomb packs.

BuyBombCallBackTrueStore runs after a coin pack is bought. ID 0 means a plain coin purchase. Each other ID maps to a BuyBomb call with a price from Prices scaled by PrMod and a bomb count; ID 3, for example, uses Prices[2] and gives 15 bombs. There is no branch for ID 4, and the summary even says that ID 4 is not completed here. So after the coin purchase, only StoreManager.UpdateNumberOfMoney runs, and the player is left with coins but no bombs. I will add an ID 4 branch in the same form as the others: BuyBomb with Prices[3] times PrMod, rounded, and 50 bombs. I will also drop the exception from the summary.

Following the existing pattern keeps the pricing in one place rather than hard-coding an amount. I should check that Prices has a fourth entry and that the store's pack for ID 4 really is 50 bombs at that price. A test should buy coins for ID 4 and then assert that the money drops by Round(Prices[3]*PrMod) and the bomb count rises by 50.